The data-model unit tests report their field counts and per-property "OK" lines as ordinary Info messages. This summary output gets mixed in with the messages that matter. It should be reported at the extended-info level, as the other data tests do. The file also carries unused imports that should go.

Today the test walks the data assembly of each domain through TestAssembly. For each property that checks out, it posts "OK: Property: …" with TestMessageType.Info and increments _numOfSuccessFields. At the end it posts "Число корректных полей" with the same Info type and asserts the overall result. The pass/fail logic is fine. What needs changing is the message level. The sibling tests (the DbId count and the Color/Enum wrapper counts) move their counters to TestMessageType.InfoExt, and this one should match so the success noise sits at one consistent extended level. I leave the Assert.True(result) and the counting untouched.

The using directives for Galmeria.Kit.SR, Galmeria.Primitives and Galmeria.Communication.Model.Dao are probably unused here, as the same Dao import is dropped elsewhere. I remove them, but I still need to confirm the file builds without them. A check should pin that both the per-property OK messages and the final count arrive as InfoExt, while failures still fail the test.